Several editor actions misbehave in edge cases. Deleting the last device leaves the selection past the end of the list and the device buttons enabled. Non-numeric device properties or register numbers crash, and a failed device accept leaves some fields half-saved. After the last chained tag is deleted, Edit and Delete stay enabled. Copy and Delete from the menu act on stale or unselected objects. Undo cannot return to the state right after the history is cleared. Deselecting a widget can clear the wrong object. Each of these should fail cleanly or do nothing.

All of these problems come from the editor trusting state it has not checked. DeleteDevice indexes DeviceList[DeviceSelectedInd] with no check that the list has any entries. After RemoveAt it keeps the old index, so removing the last device leaves DeviceSelectedInd equal to the count, and the next DeviceLabelUpdate or accept probably reads past the end. I will return early when the list is empty. After removal, I will step the index back when it has run off the end and is above zero. When the list becomes empty, I will disable buttonAcceptDeviceProp and the three chained-tag buttons, so the form matches how it looks before any device exists.

AcceptDeviceProperties writes the name, protocol and address first, then calls int.Parse and ushort.Parse in sequence. A bad value throws partway through, and the fields written before it keep their new values. I could wrap each field in TryParse, but that still leaves a partial update. I would rather parse all four numeric boxes up front: pull interval, start address, baud rate and registers. If any of them fails, I show "Entered value is not a number!" with the caption "Device properties error" and return before anything is assigned. AddChainedTag has the same crash on textBoxRegN. There I will fold int.TryParse into the existing 65535 guard and reuse the parsed value, so bad text is treated like "no tag chosen" and nothing is added.

Deleting chained tags leaves buttonEditChainedTag and buttonDeleteChainTag enabled even when DeviceVarList is empty, so Edit would open a missing row. I will set both from DeviceVarList.Count > 0, as ShowDeviceProperties does.

On the screen page, CopyStripMenuClick only checks that buttonCopy is enabled. That button stays on after a delete, undo or screen change, so the copy can run with a stale DashObjSelectedInd. I will also require that some object in DashObjList is still selected. DeleteStripMenuClick calls DashObjDelete after the loop whether or not the loop found anything, so it deletes whatever index was left over. Moving the call inside the loop, next to the match, means nothing happens when nothing is selected. The deselect branch in the click handler clears DashObjList[DashObjSelectedInd] while walking other picture boxes, which is the wrong object. It should index by int.Parse(pbtemp.Name), the same way the selection code does. The component context menus for AlarmSound, DataLoggerCSV and PropertyChanger will build their strips through the same ContextMenuWith helper the paste menu uses. That keeps one place deciding how a strip is assembled from shared menu items; the exact reason it matters still needs a look at that helper. The multi-delete path elsewhere also has to set DashObjSelectedInd per object before DeleteChainedDashObjPropertyChanger, so property-changer links are cleaned up for the right widget.

ActionBufferClear currently empties the list and sets ActionN to 0, so Undo has no base state to return to until the next ActionNew. I will store the current project as snapshot 0 through SaveSerializator and set ActionN to 1, which is the same start the editor makes on loading. Undo and Redo stay disabled, because there is only one snapshot.

Tests should cover several cases. Deleting the only device, and the last of several, should leave a valid index, with the buttons disabled when the list is empty. A non-numeric pull interval should show the error box and leave the device name unchanged. Bad register text should add no chained tag. After the last chained tag is deleted, both buttons should be off. Copy and Delete from the menu with nothing selected should leave DashObjList unchanged. After the history is cleared and one edit is made, Undo should return to the cleared state. Deselecting one widget should not clear another.